Across the encoder control views, every read or write of a drive parameter goes through a cast of ParaView.ParaSet to IParaGroup before calling Parameter. Some files write the cast as a hard cast, others with "as", and one form fails with an exception while the other fails with a null reference. The cast is noise at each call site and makes the code harder to read. Parameter access should be written directly on ParaView.ParaSet and look the same everywhere, with no change in which parameters are read or written.

In this control, the rotary/linear selection handler reads the IsLinear index of ENC_CH1_Settings, and the enable check reads MPRO_DRVCOM_SystemState and the axis control word. Each of these reads takes ParaView.ParaSet, casts it to IParaGroup, then calls Parameter with the id. The sibling controls for the other encoder channels (the HDSL and Tamagawa ones, among others) do the same, sometimes with "(IParaGroup)x" and sometimes with "x as IParaGroup". The cast is only needed because ParaSet is declared as a type that does not itself expose Parameter. That declared type is probably being changed so that Parameter is reachable without the cast. I need to confirm that in the interface or ParaView definition before removing anything.

I prefer dropping the casts everywhere to keeping one of the two forms or adding a helper. A helper would keep a conversion that has no purpose, and keeping the casts leaves two styles with different failure behaviour. The ids and indices do not change. SystemState is still addressed by its raw number, while ENC_CH1_Settings and the control word still go through AxisParaID. The bit tests stay the same: mask 0x0004 on the system state and 0x0010 on the control word. Writes through DirectAsInt, DirectAsDouble and DirectAsString in the other controls keep the same targets and values.

The edge case to check is a ParaSet that today is not an IParaGroup. With "as", that gives a null reference, and with the hard cast it gives an invalid cast. If the declared type now guarantees Parameter, both of those paths disappear. The build is the main test. A test should also show that the IsLinear read and the SystemState and control-word reads return the same values as before for a known parameter set. The remaining x2Encoder controls and any other callers still need a look for leftover casts.